Several tax-form screens lose or reject text that contains ordinary punctuation. On the Form 9465 installment-agreement screen, a business name such as O'BRIEN & SONS, INC does not save and come back as typed. On the Form 1310 claimant screen, the same happens with a street address like 12 KING'S RD, APT 4, with an email containing an apostrophe, and with the foreign address, apartment and city fields. Names and addresses with apostrophes, ampersands and commas are common. Users should be able to save, leave and reopen these screens and see exactly what they entered.

Today the Form 9465 save builds an "update form_9465 set ..." string by concatenating the raw `txtF9465BusinessName.JALVOTIXText` between single quotes. The Form 1310 claimant save does the same for `f1310_person_addr`, `f1310_person_aptno` and `f1310_person_city` when `chkF1310ForgnAddrInd` is checked. On load, both screens copy the stored column straight back into the text boxes with `ToString()`. An apostrophe therefore ends the quoted value early and breaks the statement. An ampersand or comma probably also disturbs the XML-backed store that `XMLConnect` talks to. Either way the value the user typed does not survive a round trip.

`BraneNo.AddOrRemoveSplChar` already exists. It takes a "TOXML" mode and a "TOORIGINAL" mode, which probably encode and decode these special characters for storage. I want to use it symmetrically. Each affected field gets "TOXML" where it goes into the update string and "TOORIGINAL" where it is read back into the control. I prefer this to something like doubling apostrophes with `Replace`, because a quote-only fix would not cover the ampersand, and it would handle these fields differently from the way the helper handles special characters. The symmetry matters. If I encode on save but forget to decode on load, the user sees the encoded form in the box, and a second save could encode it again.

On Form 9465 the only field in scope is `f9465_business_name`. The EIN, home phone and best-time-to-call fields keep their current handling. On the Form 1310 claimant screen, the load path needs decoding for the three foreign address fields, for the domestic `txtAddress1`, and for `txtF1310EmailAddr`. The matching save statements for the domestic address and the email need encoding in the same way. The domestic `txtApartment` and `txtCity` still load raw. They need a look to confirm how they are saved, so the two directions agree.

The main edge case is rows saved before this change. Decoding them with "TOORIGINAL" is probably harmless for normal text, but it is worth checking what happens if stored text already looks like an encoded sequence. Empty fields should pass through unchanged. Country code, state and zip are not free text in the same sense, and I leave them alone.

The tests should pin down the round trip, not the encoding itself. For Form 9465, I set the business name to O'BRIEN & SONS, INC along with the phone fields, and expect `SaveAndContinue` to land on `JALVOTIXFedF9465InstallAgrRea`. I also expect `f9465_home_phone` to read back as 2145551234, which proves the update actually ran. Then I reopen `JALVOTIXFedF9465Info` and expect the same name in the box.

For Form 1310, I insert a record, fill the domestic claimant fields with an apostrophe-and-comma address and an apostrophe email, and save to `JALVOTIXFedF1310Summary`. I check that `f1310_person_zip` is 75201, then reopen and compare `txtAddress1` and `txtF1310EmailAddr`. Next I switch the reopened screen to a foreign address with an apostrophe-and-comma street, a comma apartment, an apostrophe city and country CA, save again, reopen, and compare all three foreign fields. That covers both branches of the `chkF1310ForgnAddrInd` check.